Writing the project to a remote fresh from the box does not work. Such a remote has usable firmware but no name yet, and the remote page treats it like a remote the program cannot work with, so writing the project is never offered. Users should be able to write their project to a delivered, unnamed remote and read it back. The page should show the message's prefix without a name. Writing to a fully blank remote should also keep working when the user retries without the read.

In MainForm.OnRemoteInformation, the message passed to _UCRemote.ShowMessage is properties.Name when the status is AllOK or FirmwareUpdatePossible, and string.Empty otherwise. A delivered remote has an empty name, so a usable remote and an unusable one send the same value. The panel probably uses that value to decide whether to offer writing, which is why the confirm step never appears for an unnamed remote. I could give ShowMessage a separate usable flag, but there is already a third value to use: mapping an empty name to null keeps string.Empty meaning "not usable" and leaves the method's signature alone. I still need to check that ShowMessage treats null as "usable, no name", showing the prefix alone and offering the write. I will also note the null case in the method's summary.

The existing test writes to a new blank remote ("Remote1") and relies on the read before the write failing and a retry. That covers a different case: a blank remote's tables have no valid version, and that does not change. I will keep it as its own test. After the retry succeeds, it will also check the written image, asserting that the byte at 0x7FA01 is 1 for the single device. Without that check, the test would only show that the jobs ended.

The main test becomes the delivered-remote case. It resets, creates two RF devices, "Beamer" and "Screen", refreshes the remote, and expects writing to be offered. Confirming should then succeed on the first attempt, with no failed read and no retry. It finishes by resetting, reading back through the cancel button, and asserting that both names come back in order. Two devices rather than one also shows that more than a single entry survives the round trip.